The serial handlers on the main form carry numbered names: ProcessControllerData3, port2_OnRead, port3_OnRead, setONOFFsize2, setupport2. These say nothing about which port they serve, and they no longer match the names of the serial ports, such as serialPortCONTROLLER and serialPortSEND1. Rename them after the port each one belongs to. Keep what they do exactly the same. Update the tests, comments and log messages that refer to them, so that readers and debug logs show the names that actually exist.

On the controller port, serialPortCONTROLLER_DataReceived sends the raw bytes to ProcessControllerData3 for devices 2, 5, 12, 16 and 22. For every other device it splits the text into lines and sends each line to port2_OnRead. The relay-box port sends its collected reply to port3_OnRead. The on/off logic sits in setONOFFsize2, which opens the EC-Surveyor port through setupport2. The numbers carry no meaning, and the port fields are already named CONTROLLER and SEND1. I want the handlers to match: ProcessControllerData, portCONTROLLER_OnRead, portSEND1_OnRead, setONOFFsize and setupportCONTROLLER. I'm doing plain renames and leaving the method bodies alone. Merging or restructuring the methods would mix a behaviour change into a naming cleanup.

The risk is in the references a compiler won't catch. The tests call ProcessControllerData3 and port2_OnRead by string through reflection, using Call(form, "..."). Those strings must change too, or the tests fail at run time rather than at build time. setONOFFsize2 is public and called directly, so the compiler flags any missed caller. I still need to search the whole project for the old names, including other callers of setupport2 and port3_OnRead. The error.log and writedebug strings also use the old names, and they should match so the logs point at real methods. The same goes for the doc comments and inline comments that mention them.

The existing tests stay as they are apart from the names they call. Feeding bytes through ProcessControllerData and reading the sections back through setONOFFsize should still give the same results. The EK-45 lines "$BS\x05\r\n" and "$BS\x00\r\n" sent through portCONTROLLER_OnRead should still give sections 0x05 and then iEquip 0. The CAN-bridge "$HVST,9000,1400" line should still set yield 9000 and moisture 14. Those tests also confirm that the reflection lookups find the renamed private methods.